When the web catalog service cannot be reached, update checking fails instead of falling back gracefully. The manager should use the local catalog and report a web catalog failure, so callers can tell users the online catalog is unavailable rather than the check breaking.

Today Initialize reads m_localCatalog.ProductInformation and then m_webCatalog.ProductInformation with nothing around the second read. If the catalog service URL points at something that does not answer, that property probably throws, and the exception escapes the initialize flow. No InitializeWebCatalogFailureEvent ever reaches subscribers. The null-check that follows only covers catalogs that return nothing, not ones that throw. So I wrap the web read in a try/catch. On failure I log a warning, set m_catalog to the local catalog, and raise the failure event with the local product info unless initializing was cancelled. If it was cancelled, I signal m_evtInternalInitializeCancelComplete so a waiting cancel does not hang. Then I return early.

The test sets CatalogServiceURL in the registry to a closed address and calls Initialize(false). It should pin that the first event is InitializeWebCatalogFailure. Defaulting InternetCheckAddress from app settings probably lets the internet check pass in this setup, so the failure comes from the catalog itself.